When the app runs on a system whose path separator is not a backslash, Download Selected Area writes the individual tiles, the larger combined tiles and the single combined image to the wrong place. The tile-name pattern uses backslashes (for example "{Path}\{Description}\{MapServer}\Zoom_{Zoom}\…"), so on such systems the images end up as oddly named files instead of inside the folders the pattern describes. Images should be saved into those folders on every platform.

There are three places that save an image: each tile in the tile loop (`bmpTile`), each larger tile (`bmpMaxSizeImage`) and the one combined result (`bmpResult`). Each builds `sFileName` from the tile-name pattern and passes it straight to `Save`. The patterns and the `{Path}\…` pieces are joined with "\". Windows treats that as a folder separator. Elsewhere it is an ordinary character in a file name, so the image is written under a flat name with backslashes in it. I convert "\" to `IO.Path.DirectorySeparatorChar` at the point of each `Save`. That is a smaller fix than reworking the pattern expansion or the stored patterns, and it does nothing on Windows, where the separator is already "\". If other separators are present, they pass through unchanged.

The `IO.File.Exists`/`Delete` calls just before each save, and `CreateEsriWorldFile`, still receive the unconverted `sFileName`. I still need to check how those and the folder creation behave off Windows, and whether they need the same conversion. A test should run a real download on two zoom levels with the backslash pattern, with large tiles, the combined image, world files and the coordinates file all switched on. It should then open each tile, large tile and combined image from the folders built with `Path.Combine` and check their sizes, so the images provably land in the pattern's folders.